The element pack detail page no longer builds because the dispatcher service it takes has been replaced by a Windows-specific one across the app. It also overrides the license variant locally when the page is opened as not owned. It should build against the new service and show the license state exactly as the product query returns it.

Today `ElementPackDetailViewModel` takes a `DispatcherService` and passes it to `BaseViewModel`. Other view models and `ItemManager` are switching to `WindowsDispatcherService`, so this constructor must take the same type or it won't resolve. I'll change only the parameter type. The logger and state manager still go to the base constructor unchanged. I still need to check that `BaseViewModel` itself accepts the new type.

While loading, after building `ElementPack product = new(full)`, the code checks `_variant == ProductVariant.NotOwned` and calls `product.License.ResetVariant(ProductVariant.NotOwned)`. That overrides whatever license data the result carries. I'd rather the page reflect the query result than hold a second opinion locally, so I'll drop that branch. I won't add a replacement mapping, since any needed variant handling probably belongs where the query is built. Probably `_variant` is still passed into the request, so the server decides. A test should open a pack with the NotOwned variant and assert that the displayed license matches the returned data. It should also confirm that `ActionButtonData` is built from that same `Product`.